The StoreBtn script keeps its music and sound toggle icons in two fields named m1 and m2. Those names say nothing about what the fields hold, and a reader has to trace the tag lookups to learn that one is the music icon and the other the sound icon. The same kind of cryptic naming appears in several other gameplay scripts. I want these fields to have descriptive names so the settings code reads clearly and is easier to maintain. This is a readability cleanup only, and the behaviour of the Music and Sound buttons must stay exactly as it is.

Right now StoreBtn holds two GameObject fields, m1 and m2. In Start, and only when the object is named "UI" or "UI (1)", they are filled by FindGameObjectWithTag("Music") and FindGameObjectWithTag("Sound"). The Image on each one is then enabled when MusicOpen or SoundOpen is false, so the image acts as an "off" marker. The click handler flips the same Image in the Music and Sound cases. For music it also turns the bgaui object on or off with SetActive, and for both it flips the matching static flag. The names m1 and m2 hide all of this, and the comment above the lookup repeats the vague names.

I'll rename the fields to musicIcon and soundIcon and update every read and write in Start and in the two switch cases, so nothing still refers to the old names. I'll also update the comment that warns these fields stay null on other panels. Both fields are private, so code outside the class can't depend on their names. They aren't serialized, so no scene or prefab data is tied to the old names either. A pure rename is the smallest change that fixes readability.

I'm deliberately not fixing the null case the comment describes. Other panels' Music and Sound buttons would still throw here, and changing that would alter behaviour, which is out of scope. The same rename pass runs across other scripts (to1 becomes drag, dptp becomes dragToBake, t becomes bottleAni, d1 becomes upPanelAni, and so on) to keep the naming consistent, and each of those also has to change at every use. There is no logic to test. The check is that the project compiles and that on the "UI" panel, toggling Music and Sound still shows and hides the icons and flips bgaui exactly as before.